After a scene reload, the static tower list in TowerController still holds towers destroyed with the previous scene. Code that walks the list then runs into dead objects. The list should hold only live towers. Selecting a tower should also keep opening the upgrade menu with that tower as the selected turret.

Right now WakeUp_DontCallMeManually adds parentContainer to the static towerList, but nothing takes a tower out when its scene is unloaded. Because the list is static, it outlives the scene, and destroyed Unity objects stay in it. Those objects compare equal to null but are still entries. My fix is to drop the dead entries with RemoveAll(tower => tower == null) each time a tower wakes, just before adding the new one. This has to use Unity's overloaded equality, not a reference check. I could clear the list on scene load instead, but that needs a hook outside this class, whereas pruning on wake stays local.

One edge case remains: until the next tower wakes, stale towers stay in the list. I will say so in the summary comment. A test should reload a scene, wake a tower, and check that only live towers are in the list.

Separately, OnSelect builds its command with a Hashtable. Switching to iTween.Hash, which BuildCellCollider already used for myGUI.Command, lets me drop the System.Collections import.